The EditText form field has no way to select its existing text when it gains focus. Editing a prefilled value, such as a quantity or a number, means clearing it by hand first. It also has no way to restrict which characters can be typed. A field meant for digits accepts letters and stray symbols, and those are only caught later, if they are caught at all. I want two optional behaviours that can be switched on from markup. One selects the whole text on focus, so that typing replaces it. The other accepts only a given set of characters and silently drops anything else as it is entered. Both should be off by default, so current forms behave exactly as they do now.

EditText currently wraps a TrackedEntry inside a Frame and forwards a handful of bindable properties to it: Label, TrackValue, and SubmitCommand bound to the entry's ReturnCommandProperty. Nothing in the control reacts to the entry gaining focus, and nothing looks at text as it changes. Any selection or filtering would have to be done separately by each screen, which is the gap I want to close.

I'll add two bindable properties in the same style as the existing ones. SelectOnFocus is a bool that defaults to false. AllowedCharacters is a string that defaults to null, and null means every character is accepted. Keeping both defaults inert means existing forms don't change. I'll subscribe to the entry's Focused and TextChanged events in the constructor, next to the existing SetBinding calls. When SelectOnFocus is true, the focus handler sets CursorPosition to 0 and SelectionLength to the text length, guarding against null text. I'm choosing events on the inner entry over a custom renderer or a behaviour class because the control already owns the entry and Xamarin.Forms exposes cursor and selection directly. On some platforms the native control may reset the selection after focus arrives. That probably needs checking on a device, and if it happens the selection may have to be set on a dispatched call.

For filtering, the text-changed handler checks whether every character of the new text is in AllowedCharacters. If not, it writes back only the characters that are. Writing entry.Text raises TextChanged again, but the second pass finds every character allowed and does nothing, so there is no loop. That check is why I test with All before rebuilding the string. Pasted text is filtered the same way as typed text. An empty AllowedCharacters string strips everything, which is consistent with its meaning. The filter doesn't enforce order or format: "1.2.3" passes a digits-and-dot set. It only controls which characters appear. Resetting Text may move the cursor, which is a known trade-off. The control also needs a System.Linq import for All and Where.

Tests should cover the following. With the defaults, text passes through untouched and focus selects nothing. With AllowedCharacters set, typing or pasting mixed input leaves only allowed characters. Allowed-only input is never rewritten. Null text doesn't throw. With SelectOnFocus on, focusing a prefilled field selects the whole text, and focusing an empty field gives a selection length of 0.